When a batch of log lines is written to the in-progress log file, the file can grow past the configured maximum log file size instead of rolling over. Files should stay within the limit, rolling over as lines stop fitting, so size settings are honoured.

Today, when the next message does not fit, the loop flushes the buffer with AppendLines and calls GetCurrentLogFile. That call rolls over only when the file is too old or its length has already reached MaximumLogFileSizeBytes. A file just under the limit is therefore handed back and keeps being filled. On top of that, spaceLeftInFile keeps the old file's length, and bufferSize is reset to 0 even though the carried message is already in the buffer, so later checks count the wrong bytes. I give GetCurrentLogFile an optional flag that says the caller's next line does not fit. It forces a rollover only when the file has content, which keeps other callers unchanged and avoids producing empty files. It is a better fit than lowering the size threshold, because only the caller knows how big the next line is.

After the call, I take spaceLeftInFile from the new file's length and set bufferSize to the carried message's size. The edge case is a single message larger than the limit. The buffer flushed before it is empty, so if the current file is also empty it is not rolled over, and the message is written whole into it. A test should write five 40-byte lines with a 100-byte maximum. It should expect three files, each of at most 100 bytes.